When a scene is populated, the filler decides which public fields and custom classes to fill from the runtime's serialization flags rather than from the attributes the scripts actually declare. In the test host these probably disagree with Unity's rules. Fields and nested classes should be filled exactly as the editor would fill them, so scenes like Splash start the same way under the tests.

Today Filler walks each public instance field and skips it if it is init-only, if `f.IsNotSerialized` is set, if it comes from the Engine assembly, or if its type is not serialized. Separately, `Custom` accepts a class as constructible only when `t.IsSerializable` holds, among other checks. Both properties are runtime metadata views rather than a direct check of what the source says. On the runtime the xunit host uses, `Type.IsSerializable` probably also reports true for some types with no `[Serializable]` attribute. That would make the filler's choices drift from Unity's, which only looks at the declared attributes.

So I ask directly with `IsDefined(typeof(NonSerializedAttribute), false)` and `IsDefined(typeof(SerializableAttribute), false)`. Passing false for inherit is fine because Unity does not treat the marker as inherited. The rest of the `Custom` filters stay as they are: abstract, generic, Object-derived and delegate types are excluded, and a parameterless constructor is required. A test should pin two things. A public field marked `[NonSerialized]` stays unfilled, and a class without `[Serializable]` is not auto-constructed. Starting at Splash should still end in MainMenu.